In the language selection popup, every full row of three language buttons pushes the popup's base vertical position down by 60. Anything placed after the buttons, such as the title, ends up shifted. The buttons should still wrap onto new rows, but the rest of the popup should stay where it was laid out.

Right now the loop in CtrlSelLanguage places each CtrlButton at py+190 and bumps py by 60 whenever tx reaches 3. The existing comment even admits that this moves the title. py is the popup's shared vertical origin, so using it as a row counter leaks the button grid's height into every later use of py. With i_max at 5 (the non-Kakao case), py grows once. With 2 it never grows, so the bug only shows in one build flavour.

I'll keep a separate row offset, ty, next to tx. I'll start it at 0, add it to the button's y, and step it by 60 in place of py. That leaves py untouched for the code that follows. The horizontal logic stays as it is: 50 versus 130 for a short final row, and a 162 spacing. A check should confirm that buttons in the second row sit 60 below the first. It should also confirm that whatever uses py after the loop lands at the same spot for i_max of 2 and 5.